Several test classes each carry their own private copies of the same small helpers: reading a grid column's texts, checking whether a form button is enabled, counting rows in a table, and clicking the button at the right edge of a grid cell. The cell-click copies have drifted. They use different names, different click points, and one even measures the cell another way. This makes the tests harder to read and maintain, and a fix to one copy does not reach the others. I want one shared version of each helper that every test class uses, with consistent click behaviour.

This test class defines its own static `Column` and `Enabled`, plus a private `ClickButton`. That helper takes the cell rectangle from `EFFunction.EFGetRectangle`, converts it with `RectangleToClient`, and invokes `Control.OnMouseDown` by reflection at `cell.Right - 4`, `cell.Top + 4`. The sibling classes repeat the same idea with small differences. One calls it `ClickCellButton` and clicks at `Right - 3`, vertical centre. Another clicks at `Right - 4`, vertical centre. Another reaches `C1FlexGrid`'s `CellRect` and `OnMouseDown` directly and clicks at top plus 4. The `Enabled` and `Count` one-liners are copied word for word across classes, and `Column` differs only in its parameter name. Nothing is broken, but every class pays for the duplication.

I'll move these into the shared test base next to `Find`, `Sql` and `Type` as public statics. The cell click becomes `ClickCellButton`. Of the names already in use, that one says most clearly what it does. It will use the `EFGetRectangle` route, since three of the four copies already do, and it avoids reaching into a private `C1FlexGrid` method. For the point I'll take `Right - 4` at the vertical centre. Four pixels in is what most copies use. The centre is less tied to row height than top plus 4, so it should land on the cell button in any row. The shared `Enabled` can take a plain `Form`, because `Find` already does, and `EFForm` callers should still fit. The base file needs `System.Drawing` for `Rectangle`.

In this file, that means deleting the local `Column`, `Enabled` and `ClickButton` and renaming each call to `ClickCellButton`. The lookup calls cover `project_name` and `item_code`, in row 1. The other classes get the same cleanup. If any copy were left behind, calls would be ambiguous or would quietly keep the old click point. So I need to check that every class that had one of these helpers loses it.

No new test is needed. The existing lookup tests are the check. Picking an item and clicking the cell button must still fill the code and name cells. Cancelling with `Pick(-1)` must leave the previous values. An empty code table must still give its message box. If the centred click point missed the button, those assertions would fail, so running the whole suite covers it.